In the host build, the building info pop-up's "Requires" and "Provides" headings do not show the expected localized text: in French they should read "Nécessite" and "Fournit". Players need these headings in their chosen language, and no raw localization key should ever appear on screen.

The host code that builds ui.infoPopup creates four TextMeshProUGUI labels, among them requiresHeading and providesHeading, and wires them into the popup's fields. Nothing gives the popup the localization keys for those two headings, so it probably has nothing to translate and they never come out as "Requires"/"Provides" or "Nécessite"/"Fournit". I could hard-code English text into the labels, but that would break French. Instead I set the popup's requiresHeadingKey and providesHeadingKey fields to "Ui.PopupPanels.Requires" and "Ui.PopupPanels.Provides", the same way the labels are wired, and let the popup's own localization resolve them. I still need to check that those field names exist on the popup and that both keys are in every language's table.

The host's BuildingPopup log line should also print the two headings after the name and description, so tests can read them. A French test should then check for ("Nécessite", "Fournit") and confirm "Ui.PopupPanels" never appears in the log. An English test should check for ("Requires", "Provides").